Some UI tests fail now and then without any real fault. When two PDF viewers open side by side, either opener may record its file first. The assertions on "xdg-open" expect a fixed order, so they fail whenever the second file happens to be recorded first. The tests should accept either order but still check exactly which files were opened.

Three places wait for "xdg-open" to be called and then check the files it received. In the print step, after `menuPrint_Click`, the check already skips the first two entries and sorts the rest, and a comment explains that the openers run side by side. The other two checks compare the raw sequence. One is after `menuOpenPDF_Click`, comparing against `files`. The other compares against `{ localPath, remotePath }`. Since the openers run at the same time, the order in which `commands` records them is not fixed, and those two assertions are flaky.

I'll sort the recorded calls with `OrderBy(f => f)` in both places, the same way the print check does. For `files`, comparing against it unsorted probably works only because it is already in ordinal order (the names differ by SPEC-0201/0202). That is worth confirming when I change it. For the local/remote pair I can't assume any order, so I sort both sides. I'll move the explanatory comment up to the first place it applies. The later print check keeps its sort, so it doesn't need the comment repeated. The tests still pin the exact set and the count, since `Pump` waits for 2 or 4 entries. Only the order is relaxed.